The Dispose(bool) overrides across the CoreServices classes take a parameter named `t`, which tells a reader nothing. The ACL allocation code also compares entries against a local boolean that never changes. The code should read clearly as the standard dispose pattern and have no behavior change.

The ACL class here calls `Dispose(t: true)` from its public Dispose. The protected virtual `Dispose(bool t)` frees the ACL when `t` is true. The same opaque parameter name appears in the ACE class and in several other CoreServices types, some of which mark it with `MarshalAs(UnmanagedType.U1)`. Renaming it to `disposing` matches the usual .NET pattern. Because the public Dispose passes the argument by name, that call site has to change along with the rename, and so does any derived override or named-argument caller elsewhere, which still needs a look. In AllocateACL, the local `inherited` is always true, so `inheritedEntry.IsInherited == inherited` is the same as testing `IsInherited` directly. I drop the local instead of keeping it as a fake toggle.

In the ACE class, the `(byte)` cast before `!= 0` on an integer result adds nothing, so I remove it too. None of these edits should change behavior. Existing tests of ACL construction and disposal should still pass, and a test that builds an ACL from mixed inherited and explicit entries would pin down the ordering.